This data-layer class still takes its transaction-type values from the older homes: the sales-order value nested under Transaction, and the firearm trade, return and purchase types reached through a Model-qualified FirearmTransaction. The rest of the data layer is moving its enum references to the shared libraries, so this class should do the same. It must give exactly the same answers as today. Sales-order purchases that have sales orders attached must still be refused. Firearm trade, return and purchase rows must still be judged exactly as before. The returnability rules matter to the register, so nothing may drift.

Two read-only properties in this class start with the same guard. If the parent Transaction's TransactionType equals the byte cast of Transaction.EnumTransactionType.SalesOrder, and the transaction has any SalesOrders, the property returns false. Further down, the firearm checks compare each FirearmTransaction.TransactionType string with the ToString() of members of Model.FirearmTransaction.TranType. An outbound firearm counts as returnable only if it is not a TRADE. An inbound firearm counts only if it is none of TRADE, RETURN or PURCHASE. A later check also excludes RETURN for inbound items before it looks at the outbound rows and the range uses.

The trouble is where these enums are referenced from. Nearby classes are switching to shared definitions: AxisConstantLibrary for audit action types, AxisBusinessService.Model.Enums for sales-order types, and Axis.Shared.Common.Enums for Guid types. This class still points at a nested Transaction enum and a Model-qualified path. Those references probably stop resolving, or at least go against the consolidation, once the old definitions are retired. I will point the sales-order guard at AxisConstantLibrary.Enums.TranTypeEnum.SalesOrder. I will refer to TranType through FirearmTransaction without the Model prefix, so it resolves from this namespace.

I am not adding a local alias or a helper, because that would keep a second source of truth alive, which is exactly what this work is removing. Two things must hold for the behaviour to stay the same. First, TranTypeEnum.SalesOrder must have the same numeric value as the old member once cast to byte, because TransactionType is stored as a byte. Second, the TranType member names must spell TRADE, RETURN and PURCHASE exactly as before. The comparisons go through ToString() and are case-sensitive, so even a casing change would quietly make trades or returns look returnable. I still need to confirm which FirearmTransaction the unqualified name resolves to in this namespace, and that it carries the TranType nested type.

Tests should pin the byte value of SalesOrder, and confirm that a sales-order transaction with any sales order is refused by both guards. They should check each firearm case: an outbound TRADE is not returnable while another outbound type is; inbound TRADE, RETURN and PURCHASE are not returnable; and the inbound RETURN exclusion in the later check still applies, including an item with no range uses, where All over an empty set passes.